Several gameplay flows break today. Food that a player hits or a chicken finishes eating vanishes without telling anyone, so the food spawner stays blocked and the chicken keeps chasing food that is gone. The spawners also do not wait while a spawned cage is still in play. In the intro cut scene, the culmination fires every frame instead of once, so the fader never settles. Food should free things up however it disappears, a spawned cage should hold off further spawning until it is dealt with, and the intro should culminate once and then fade out.

Right now Food raises OnFoodDestroy only when its ttl runs out. OnAttack and the tryCount path in OnAction call Destroy directly. ChickenAI leaves its eating or following behaviour only through that event, and the food spawner probably frees up through the same path. So any removal other than expiry leaves the chicken stuck and the shared Spawner.isReady flag never comes back. Separately, the base Spawner loop calls Spawn() but never clears isReady afterwards, so a cage already sitting in the scene does not stop food from spawning. In CameraShake nothing resets CulminationTime or shakeDirection, so once CulminationTime goes negative the culmination block and OnCulmination run again on every frame.

For Food I want one private removal routine that notifies listeners and then destroys the object. Expiry, attack and final action all call it. I prefer that to copying the event call into each path, because one shared routine keeps the three paths from drifting apart again. It also beats having ChickenAI poll for a null target. For the spawner, clearing isReady right after Spawn() is the smallest fix. In CameraShake, setting shakeDirection to 0 when it culminates should stop the shake so the block runs once. I still need to check that the enclosing condition actually depends on shakeDirection. Unity defers Destroy to the end of the frame, so tests must advance a frame before checking for null.

The tests should pin down three things. A live cage keeps food from spawning until it is attacked. Both attacking food and eating it down restore isReady and move the chicken out of FollowingFood. The intro culminates exactly once, with the fader above half alpha mid-scene and fully transparent at the end.